Several test classes read MainView's non-public CurrentProject property through the same long reflection expression. ProjectFileTests keeps its own private helper for it. The others copy the expression inline. I want one shared way for every test derived from the temp-dir base to get a view's current project, so the tests stay short and consistent.

The reflection lookup for CurrentProject appears in at least three places. ProjectFileTests has a private ProjectOf(Form1) that finds the MainView and reads the property. SettingsTests and BuildImageTests each spell out the GetProperty/BindingFlags call inline against a MainView they already hold. PlayGoTests probably does the same and needs a look. If the property is renamed, every one of these copies has to be found and fixed. I'll put a protected static ProjectOf(MainView) on TempDirTest next to the existing Field and Call reflection helpers, since all of these classes derive from it. It takes a MainView rather than a Form1 because most callers already have the view.

ProjectFileTests then drops its private helper and calls ProjectOf(View(window)). If I kept its Form1 overload, ProjectFileTests would still have its own version of the lookup. The inline copies in the other classes become ProjectOf(view). This only refactors test code, so no new test is needed. The existing assertions should still pass unchanged. One example is the Assert.Same check that a failed loadProj leaves the same project instance in place.